The startup test only checks that a preferences file can be loaded on the second start. It never checks that an option changed while the first game was running is still there afterwards. We want the test to prove that changed settings survive a restart. The first start should also not depend on state left over from earlier tests.

Today the first `RunGame` passes a condition lambda that only returns `WebServices.is_online_cached`. After the server stops, the test clears `Preferences.instance`, starts again against a closed port and asserts `Preferences.Load()` is true. That passes whenever any preferences file exists, even one holding only defaults. So a bug that dropped changes made during play would go unnoticed.

I'll set `Preferences.instance.favored_language = 2` inside the condition lambda. It runs while the game is live, after its own preferences load, so the change has to be saved by the running game. After the second start I'll assert that `Preferences.instance.favored_language` equals 2. I still need to confirm that 2 is not the default, or the check proves nothing.

`Cache.TextureMissing` and `AudioFile.Sound` are probably statics that earlier tests in the same process can leave filled. I'll null them before the first run so startup builds them itself rather than reusing leftovers. The offline assertion for the second start stays as it is.